The Copilot host no longer builds against the reworked dispatcher and drawing-review report APIs, because named arguments it passes no longer match their parameters. It needs to build again with the same 600-second dispatch timeout and the same review output as today.

The host constructs its ComDispatcher with a named `defaultTimeoutMs: 600_000`. The review command builds its payload through `plan.ToReport(includeActions: false, document: document)`. Both named parameters have been renamed elsewhere: the dispatcher now takes `timeoutMs`, and `ToReport` takes `stale` in place of `includeActions`. That breaks compilation here. The smallest fix is to rename the arguments at the call sites and keep the values. Positional arguments would also compile, but they would hide which knob is being set.

The `ToReport` rename is not only cosmetic. `includeActions` and `stale` probably mean different things, so I still need to check that `stale: false` is the right value for a freshly built review. The 600_000 ms timeout is kept as it is. The router and the new bridge server share this dispatcher, so the timeout applies to both. New router tests build `new ComDispatcher(null)` with no timeout, so the parameter is probably optional. Nothing new needs a test here; compiling is the check.